The proxy test waits for the proxy to start listening, and that wait has no limit. If the proxy process stays alive but never opens its port, the test hangs forever. The wait should give up after about 30 seconds so the test fails instead of stalling the run.

Right now the test starts the proxy process and then probes the proxy port in a `while (true)` loop. On a `SocketException` it waits 200 ms and tries again, and besides a successful connect, the filter `!lProxy.HasExited` is the only way out. If the proxy exits, the exception propagates and the test fails. If the proxy stays up but never listens, for example because it is stuck in startup or bound to the wrong port, the loop spins forever and blocks the whole test run.

I want to cap the loop by attempt count rather than wall time. Turning the loop into a counted `for` and adding `lTry < 150` to the existing exception filter keeps a single exit path. Once the budget is spent, the filter no longer matches and the real `SocketException` escapes from the test, which gives a useful failure message without a separate timeout branch. 150 tries at 200 ms each is roughly 30 s of delay, ignoring the time each connect attempt takes. The early failure when the proxy exits stays as it is. The `try`/`finally` around the loop probably still handles killing the proxy, so the cleanup path needs no change.